Two helpers in the EDB engine's ObjectHolder still only throw NotImplementedException. One reads a table's records from the leaf pages the advanced scan collected. The other sorts the key lists of the collected leaf page collections. As a result, any advanced-scan path that reaches them fails outright, and no records are recovered. The wanted outcome: reading a table by name returns its records from the collected leaf pages, in page order, and reports false rather than crashing when the table is unknown or its data is missing. Sorting must work across every collection and stop promptly when the user cancels.

Today both ReadTableLeafPages and SortAllKeysArrayLists throw NotImplementedException, so the advanced scan can gather leaf pages but never turns them into records. The pieces they need probably exist by now. EdbTable gains Init-style page lists and a ReadLeafPagesForTable entry point. The app variables hold m_hshTabNameMap (table name to object id), m_hshEDBTable (object id to EdbTable) and m_hshLeafPages (object id to a LeafNodeDictionaryCollection<IntX, int>).

For ReadTableLeafPages, I look up the object id by name and return false if the name is absent. I fetch the EdbTable and the leaf collection with an as-cast and return false if either is null. Then I build the page number list. When m_blPersist is set, the collection keeps its data outside memory, so I ask it through GetAllLeafPages. Otherwise I walk m_DictArrList from 0 through m_iCurrentDictInUse inclusive, skip null slots, take each dictionary's Values (the page numbers) and sort the result so pages are read in file order. I use ArrayList rather than a typed list because Init and ReadLeafPagesForTable take one, the latter by ref. I hand the list to objTable.Init and return what ReadLeafPagesForTable returns. The whole body sits in a try/catch that logs the message and stack trace to m_objLogFile and returns false. A damaged file should cost one table, not the whole scan.

SortAllKeysArrayLists iterates the values of the given hashtable and calls SortAllArrayLists on each entry that casts to the leaf collection type, silently skipping anything else. It checks isStopEventRaised before each entry, because the sort can be long on big databases and cancel should take effect between collections.

I should confirm that GetAllLeafPages already returns sorted pages, since I only sort in the in-memory branch. I also need to check that m_iCurrentDictInUse is a valid index and not a count, given the inclusive bound. Tests built on the sample EDB writer should show that an advanced scan of both the 2007 and 2010 layouts yields the same items as the quick scan, with multi-leaf tables read completely. An unknown table name should yield false without an exception. A damaged page should be logged while the remaining tables still come through.